When a page is dragged out and docked on a new side of a form, the new dock does not take the page's size, and in proportional resizing mode the form's dock ratios are not updated. Later form resizes then lay the docks out from stale proportions. The docking manager should keep the new dock's width or height and the recorded ratios in step after such a drag.

Today the docking manager holds a DockingLayout and writes its public fields directly. Setting ParentContainer to a new value stores the container, cast to Form, in associatedForm. ResizingMode reads and writes resizingMode. Dispose clears ParentContainer and then associatedForm. The class that now handles form resize bookkeeping is Resizer.Resizer. It attaches to the form's ResizeBegin and records sizes, and it gains ApplySize for the post-drag case. As long as the manager talks to DockingLayout, that logic never sees this manager's form or mode. So I am changing the field type to Resizer.Resizer and going through its Form and ResizingMode properties. Keeping DockingLayout and copying values across would leave two sources of truth.

A container that is not a Form still yields a null Form. ApplySize returns early when the form is null or the mode is not Proportional, so those cases stay a no-op. The constructor still has to create the resizer before ParentContainer or ResizingMode is touched. The drag-drop path still needs a look so that it calls ApplySize with the page size, the mode and the target DockStyle. Tests should cover several things. A page dropped on a Left or Right dock in proportional mode should give that dock the page's width, and a Top or Bottom drop should set the height. Both should record new ratios. Nothing should change in other modes. After Dispose, the resizer's Form should be null.